Some control names in the main window don't match what the user sees. The right-aligned menu item labelled "&Disarm" is named uhohToolStripMenuItem, with a click handler uhohToolStripMenuItem_Click. The menu labelled "&Edit" is named viewToolStripMenuItem. Anyone reading the code, or a UI test that clicks items by name, has to know these mismatches. Tests already click "uhohToolStripMenuItem" to disarm the supply. Please rename these so each name matches its visible label. Behaviour, layout, images and shortcuts must stay exactly as they are.

The main form's designer declares a ToolStripMenuItem called uhohToolStripMenuItem. That item is right-aligned, disabled at startup, carries an image loaded from resources under the key "uhohToolStripMenuItem.Image", and shows the text "&Disarm". Its Click event goes to uhohToolStripMenuItem_Click, which just calls GoSafe(). A second item, viewToolStripMenuItem, is the dropdown with the text "&Edit". It holds delete row, duplicate row, execute now, a separator and "always show slave". Neither name says what the item does. That is the whole problem: this is a naming mismatch, not a bug in behaviour.

I'll rename them to disarmToolStripMenuItem and editToolStripMenuItem, which is the designer's own convention of label plus ToolStripMenuItem. I considered leaving the field names alone and only changing the Name strings. That would split the field name from the runtime Name, which is worse than what we have now, because the tests find items by Name string. So every occurrence changes together. That means the field declaration, the constructor call, the menuStrip1.Items.AddRange entry, the property block and its comment, and the Name assignment.

The risky part is the image resource. The designer fetches it with resources.GetObject and a string key, so the compiler can't check it. If the key becomes "disarmToolStripMenuItem.Image" but the form's .resx still stores the entry under the old key, GetObject returns null. The button then silently loses its icon. I need to rename the matching data entry in the resx file along with everything else, and check that the icon still appears.

The handler gets the same treatment. uhohToolStripMenuItem_Click in the form's code file becomes disarmToolStripMenuItem_Click, and the EventHandler wiring points at the new name. The connect and disconnect paths set this.uhohToolStripMenuItem.Enabled to true and false, and those switch to the new field. While I'm in that file, a couple of local names read badly. The column array controlledByVsGains just lists the HV function columns 3, 5, 14 and 16, so hvFuncColumns describes it better. The dt variable in the default-time logic is really the extrapolated next time, d1 + d1 - d2, not a delta, so nextTime fits. Both are local renames with no change in behaviour. The Size values, Alignment, Enabled=false default and Text strings all stay the same. So do the order of items in the menu strip and the contents of the Edit dropdown.

There are a few other places to check. Some other code may look items up by string, such as a Controls search or reflection in a test helper. The UI test that clicks "uhohToolStripMenuItem" needs to click "disarmToolStripMenuItem" instead. Otherwise the lookup fails, or worse, the test quietly stops disarming. I'll search the whole solution for "uhoh" and "viewToolStripMenuItem" so nothing is left dangling. That covers strings, designer files, resx files and anything that saves menu state.

For testing, the existing disarm test is the right anchor. It goes online, clicks runToolStripMenuItem, then clicks the disarm item by its new name. It asserts that Running is false, that the box received "SLAVE DISARM", and that the interlock reaches the open state. That proves the Name string, the event wiring and the GoSafe path all still connect. It would also help to assert that the disarm item's Image is not null, so the resx key rename can't regress silently. A check that the Edit menu still opens with its five children would cover the other rename.